The particle-spawning methods in GFXManager all hold the freshly instantiated effect in a local called `tmp`. The name says nothing about what the variable is, and the same vague name repeats across every InitParticleObject-style overload and the emit-at-position method. That makes these near-duplicate methods harder to read and review. I want the local in each of these methods to have a name that says it is the spawned particle GameObject. Behaviour must stay exactly the same: same prefab lookup, same position, rotation and parent handling, and the same return values and early exits.

Each of these methods follows the same pattern. It declares a GameObject local named `tmp` and checks whether `_parent` is null. It then calls Instantiate on `emit[(int)_emitterName]` with one of several argument sets: no position at all, the parent's position and rotation with the parent attached, an explicit `_position` with the prefab's own rotation or the parent's rotation, or explicit `_position` and `_rotation`. Most overloads then return `ParticleToInit(tmp, _emitterName)`. The void method near the end instead checks `tmp.GetComponentInChildren<ParticleSystem>()` and returns early if that is null. The logic is fine. The problem is the name: `tmp` hides the fact that this is the live particle effect object, and a reader has to trace the Instantiate call each time to learn that.

I'm choosing `particleObject` because it matches the method family name, InitParticleObject, and says plainly that the value is the GameObject wrapping the particle system. I use one name in every overload so the parallel structure stays easy to compare. I considered pulling the repeated null-parent branching into a shared helper, since the code clearly invites that: several overloads repeat the same null-parent branching line for line. I'm not doing it here. The overloads differ in subtle ways, such as which rotation is used when there is no parent, `_parent.transform` versus `_parent`, and the explicit `null` parent argument. Folding them together would risk changing behaviour in a change meant only to improve readability. Renaming keeps the scope mechanical.

The rename only touches locals, so nothing outside these method bodies needs to change. Callers see the same signatures and return values. I have to update every use in each method: the declaration, both branch assignments, the argument to ParticleToInit, and the GetComponentInChildren check in the void method. In that void method, `tmp` may be used again after the null check, in the part of the body I'm not editing here. I need to look at the rest of it and rename those uses too, or it won't compile. I should also make sure no other local or field named `particleObject` already exists in these scopes, since that would cause a shadowing error or, worse, a silent shadowing of a field.

As for edge cases, the existing comments stay put. One notes that with a parent the effect spawns at the parent's transform. Another notes that one overload skips the slot null check that the EmiterType-only overloads perform. That missing check is outside this change's scope and I'm not altering it. The guard in the first three overloads that returns null early also stays untouched.

There is nothing new to test in terms of logic. The useful check is that behaviour is unchanged. Spawning each emitter type with and without a parent should still produce an object at the same position and rotation and under the same parent. ParticleToInit should still receive that object. The void method should still return without further work when the prefab has no ParticleSystem in its children. A compile of the project is the main safeguard that no `tmp` reference was missed.

Once this lands, a later cleanup that consolidates the duplicated overloads will be easier to review, because every method will already share the same vocabulary.